The identifiers for the captain pack are misspelled as "CAPTION" throughout the codebase. The product-ID constant, the localized string fields, and every place that reads them all use this name, even though the product ID string is "unlock_captain_pack" and the displayed text says "Captain". The typo makes the code misleading to read and search, and it invites mistakes when someone wires up the captain pack. The identifiers should consistently say "captain". The store product ID and all user-visible text should stay exactly as they are.

In the Fortumo store class, the captain pack is reached in three places. It is credited after a successful payment whose serviceId matches strikerPackServiceId. It is selected in the purchase switch, which passes the localized UNLOCK_CAPTION_PACK caption to purchaseFromFortumo. It is also restored through restorePurchaseFromFortumo. All three reference GameManager.UNLOCK_CAPTION_PACK, whose value is already "unlock_captain_pack". Only the identifier is wrong, so the behaviour is correct and the naming is what misleads.

I'm renaming the GameManager constant to UNLOCK_CAPTAIN_PACK and the Language fields CAPTION, UNLOCK_CAPTION_PACK and UNLOCK_ALL_CAPTION_PACK to their CAPTAIN spellings, with their values left alone. Adding correctly spelled aliases next to the old names would avoid touching callers, but it would leave two names for one product, and the old spelling would keep spreading. Because these are compile-time names, any reference I miss fails the build. That makes a straight rename low-risk.

Besides this file, the callers that have to move are the store screen controller's BuyIAP call and its pack-name labels, the confirmation popup in the gameplay controller, the product check in GameManager that sets "captain_unlock_levels", and the store tests. There is also a comment in the store screen about the StrikerPack pairing that spells it CAPTION and should say CAPTAIN. I'll probably grep for any remaining "CAPTION" identifiers, and for any per-language subclass or data that assigns these Language fields by name, since those would break or quietly stop applying. The product ID string and PlayerPrefs keys don't change, so existing purchases and saved unlocks are unaffected. The store tests already assert the ordered list of requested product IDs and that completing the captain purchase greys out StrikerPack and UnlockAllPacks. Once they use the new constant, they should pass unchanged, which shows the ID value stayed the same.